The spider web skill's script uses unclear names: a duration field called `timee` and a coroutine called `BomUpdate`, which neither destroys a bomb nor updates anything. Readers have to trace the code to see what they mean. Rename them so the names say what they do, with behaviour left unchanged.

Right now `SpiderWeb` keeps one float, 4 seconds. It is used in two places: the stop duration handed to `CommandStopMonster` when a monster-layer collider enters the trigger, and the wait inside the coroutine before the web destroys itself with a 0.1f delay. The names `timee` and `BomUpdate` hide that link. `BomUpdate` looks like a leftover from some bomb script. I'll rename the field to `holdTime`, since it is how long the web holds a monster and also how long the web lasts. I'll rename the coroutine to `DestroyAfterHold`, because that is all it does.

I'm keeping a single shared field instead of splitting it into two durations. The web's lifetime matching the hold is the current behaviour, and this is a pure rename. Both members are private and the coroutine is started by method reference, not by a string. So probably nothing outside the class needs to change, but a quick search for string-based `StartCoroutine` calls is worth doing. A test, if any, should confirm monsters are still stopped for the same duration and the web is still destroyed shortly after.